The ingredient source code has leftover locals that are fetched and never used. There are Rigidbody lookups in the spawn and remove paths, a NotValuableObject lookup after the value preset is applied, and a captured spawn result in the ingredient spawning loop. They trigger compiler warnings and make readers think physics or spawn-result handling is missing. Clean these up without changing behaviour.

When the source spawns an object, it marks the object's AlchemyItem as on-source, clears objectRemoved and applies Plugin.craftedValue to any ValuableObject. It also grabs a Rigidbody and a NotValuableObject and does nothing with either before returning obj. The remove path does the same with its Rigidbody: it reads it, then only unparents the object and carries on. In the spawning loop, the result of REPOLib.Modules.NetworkPrefabs.SpawnNetworkPrefab goes into a local obj that is never read afterwards within that loop body. These dead reads only add noise and unused-variable warnings, and they hint that something, probably kinematic toggling, was meant to happen there.

I considered wiring the bodies up to something, for example freezing physics while the object sits on the source. That would be a behaviour change, though, and should be its own decision, so I only drop the unused locals. GetComponent has no side effects, so removing these calls changes nothing. Discarding the spawn return value is also fine, because the networked object is registered by the call itself. A test would check that spawned ingredients still land at the volume's position, that crafted valuables still get the crafted preset, and that removal still unparents the object and sets objectRemoved.